The multi-channel panel has two problems. If every channel is disabled, refreshing it hangs the UI, because it keeps looking for an enabled channel forever. It also stays subscribed to the acquisition's local event after it is disposed, so the panel is kept alive and keeps getting callbacks. Refreshing should just leave the table empty, and disposing the panel should stop the callbacks.

Right now the constructor subscribes an anonymous lambda to `acquisition.Local` that marshals `OnInitialise` through `Invoke` and swallows any exception. Because it's anonymous, nothing can unsubscribe it, so the acquisition holds a reference to the panel after disposal. I'll move the body into a named `OnLocal` method with the same try/catch and remove it from `acquisition.Local` in a `Disposed` handler. That keeps the off-thread marshalling behaviour the same and ties the subscription to the control's lifetime.

The refresh code steps `selectedChannel` forward, wrapping to 0, until `allChannels[selectedChannel].IsEnabled`, and the existing comment admits this never ends when nothing is enabled. Rather than adding an iteration cap to the loop, I'll check `allChannels.Any(o => o.IsEnabled)` first. If none are enabled, I clear `channelTable` and return, after the selection button's items are already set to the empty list. A test should pin down that refreshing with all channels disabled returns promptly with an empty table. It should also check that raising `Local` after disposal no longer reaches the panel.